When the world scene is built without the combat setup, the tutorial's attack step has no charge arrow to show. That step should still work, with a visible arrow that grows while the attack charges, so the tutorial does not break or look incomplete.

This code wires the player's interaction events to the tutorial, covering movement started, pick-up and full melee attack, and then places the three trigger steps: move, pick-up and attack. The attack step probably relies on gm.playerInteraction.AttackArrowObject to show the charge. That arrow is normally laid out by the combat part of the setup. If that part has not run, the field is null, and the attack step is left with nothing to display, or with a null reference.

I only fill the field when it is still null, so any arrow the combat part sets up keeps priority. The fallback is a child of the player named "AttackArrow" with a MeshRenderer and an ArrowGrower. Its growRenderer points at its own renderer, and it grows from a scale of 0.5 to 2 at a speed of 2. It starts inactive so it appears only when charging begins. It belongs before the TutorialStep calls, since the attack step uses it. A test should load the scene without the combat part and check that AttackArrowObject is not null and starts inactive.